In the material view model, the two blocks that carry pictures over from stored items to freshly imported items both use a local variable named `temds1`. The name is unclear and says nothing about what it holds. That makes the positional picture copy, which is already subtle, harder to follow and review. Please give the local a descriptive name that shows it holds the previously stored items deserialized from the record's data. Behaviour must stay exactly the same.

Today, for both goods recommendations and window items, when `firstItem.Data` is not empty, the code deserializes it into an ObservableCollection held in a local called `temds1`. It then copies `Picture` by index into `m.List` for the first min(`temds1.Count`, `m.List.Count`) entries. After that it reserializes `m.List` into `firstItem.Data`, and any item still missing a picture marks the record. The comments around the loop describe this carry-over, but the variable name is unclear and does not match them. A reader has to work out that it means "the items that were stored before".

I'll rename it to `storedItems` in both blocks. That echoes the existing comment's wording ("stored items and 5 imported items"). I'm not adding a helper or merging the two nearly identical blocks, even though the duplication invites it. They deserialize into different collection element types, and any merge would be a larger change than this clarity fix calls for. Each local is scoped to its own `if` block, so using the same name twice doesn't clash.

Every use has to change: the declaration, the condition and the else branch of the ternary that computes `length`, and the indexed read in the loop body, in each of the two blocks. Nothing else refers to it. The loop bound, the reserialization and the missing-picture check stay as they are. No new test is needed because behaviour is unchanged. Existing coverage of the picture carry-over, if any, should still pass, especially the case where there are more imported items than stored ones.